When reading the ad or image record, or incrementing the visit counter in tbl_orgo, fails after the MySQL connection is opened, the connection never gets closed. Any exception from the query, the reader, or the code in between leaks an open connection. The connection should always be closed once these database calls finish, whether they succeed or throw, so repeated failures don't pile up open connections.

In WebImageDisplay, the method that loads the image opens Cn, runs ExecuteReader, reads the row, takes the link from column 2, starts the WWW download coroutine ResimYukle, stores column 3 in AnaMenuKodlari.GidilecekLink, and only then closes the reader and the connection. Anything that throws along the way skips Cn.Close(): a failed query, an empty result where GetString fails, or a bad URL. SayiArtir has the same flaw around ExecuteNonQuery. I want Cn.Close() in a finally block that starts right after Cn.Open(). If Open itself fails there is no open connection to close, and the exception still propagates as it does today. I'm not catching anything here, so callers see the same errors as before.

I could switch to using blocks, but Cn, Cmd and Rs are fields reused across methods. A try/finally keeps that structure and changes nothing on the success path. Rs.Close() stays inside the try. Closing the connection should probably release the reader, though I'd want to confirm that for this driver. ReklamKodlari2 follows the same pattern, so it needs the same fix, and I should check the other scripts too. A test should force the query to throw and assert that the connection ends up closed.